The t_objecttests reader uses FileVersion only to decide whether a row is kept, since rows with a non-integer value are skipped, and then discards the parsed number. Downstream consumers need each test's FileVersion, so it should be available on the intermediate object like Name and TestType.

Right now the reader pulls FileVersion from the data reader as an invariant string and runs int.TryParse on it. When parsing fails, the row is skipped. When it succeeds, fileVersionAsInt is never used, and the comment says so outright. Name and TestType go through AddOrUpdateProperty with type "string", and the remaining columns go through AddSimpleProperty straight from the reader. So the value is validated, but it never reaches the output.

I'll store it with AddOrUpdateProperty("FileVersion", "int", ...), passing the already parsed integer formatted with ToInvariantString. I'm not using AddSimpleProperty on the raw column because that would probably keep it as a string and lose the "int" type. Reusing the parsed value also guarantees the stored text is the normalized integer rather than the raw cell content, which might have whitespace or a leading plus sign. I'll update the comment to match. A test should check that a valid FileVersion ends up as an "int" property holding the expected value, and that a non-integer row is still skipped.